The method that downloads the SAT CFDI catalog Excel file creates a WebClient and never disposes it, so the client's resources are held until garbage collection. The client should be released deterministically after each download, whether the download succeeds or throws, with no other change in behavior.

Right now the download method creates a WebClient, calls DownloadFile with a Uri built from CatalogosSATWebFolder and CatalogoExcelFileName, writes the result to ExcelFileName, and returns true. Any exception is caught and handled by the surrounding catch. WebClient is IDisposable, yet nothing here disposes it. On success the reference just goes out of scope. On failure, control jumps straight to the catch. In both cases cleanup waits on the finalizer, which is untidy for something that may run repeatedly.

I'll wrap the client in a using block around the DownloadFile call. This disposes the client on both the success path and the exception path, and it doesn't change the control flow. Because the block sits inside the existing try, an exception still reaches the same catch. The method still returns true after a successful download, and the error path is untouched. An explicit Dispose call in a finally block would do the same job but adds noise for no benefit. A useful test would confirm the method still returns true when the download works and still goes through the catch when it fails.